In the Level02 reset code, the simple counting loops use `j` as their index. That is the letter usually kept for an inner loop. The loops affected are the ones that hide the score and time stars and the ones that clear the six item label slots. Other loops in the class count with `i`. The loops should follow that convention so readers are not led to look for an outer loop that does not exist. Behaviour must stay exactly the same.

In this reset method, three loops stand alone and none of them sits inside another loop. The first two run to MAX_BROJ_ZVEZDICA_IZ_SCORE_LEVEL_COMPLETED and MAX_BROJ_ZVEZDICA_IZ_TIME_LEVEL_COMPLETED and deactivate zvezdicaScore and zvezdicaTime. The third runs over six slots and sets ispisPredmeta and the podlogaZaPrikazPredmeta material colours to fully transparent. All three use `j`. Elsewhere in Level02, for example in AnimirajZvezdiceSkrivenePozadine, a plain loop uses `i`. The `j` here suggests nesting that is not there. The fix is to rename `j` to `i` inside each loop.

I could just add a comment, but a rename is clearer and cheap. Each loop declares its own variable, so reusing `i` in three loops one after another is legal C#. I still need to check that no `i` is already declared in an enclosing scope of the method. If one were, the compiler would reject it with a shadowing error. The bounds, the strict less-than comparisons and the bodies stay the same, so no test should see any difference. This rename belongs with other small readability renames in the partial class, such as `deltaime` becoming `deltaTime`. The check that matters is that the build succeeds and that stars and item labels still clear on reset.